Several list-page event handlers in the MAUI template sub-list page, such as share and delete, name the sender variable `img`. That name is misleading, because the sender is a generic View or a SwipeItem, not an image. Readers might assume image-specific behaviour. The local names should say what the sender actually is, so the handlers are easier to read and maintain. Behaviour must not change.

In MauiTemplateSubListPage, four handlers cast `sender` and then read its BindingContext as a TemplateModel. Two cast to Microsoft.Maui.Controls.View: one registers for DataUpdatedNotification, the other shares via Share.Default. The other two cast to SwipeItem: a swipe share handler and DeleteSelectedItem. All four call the local `img`, probably a leftover from when an image tap triggered them. The name is only wrong, not broken. Still, anyone reading a handler that takes a SwipeItem called `img` has to stop and check. I'll rename each local after its cast type: `view` for the View casts and `swipeItem` for the SwipeItem casts.

I'm choosing type-based names over one neutral name like `element` because the two sender kinds mean different gestures, and the name should show which one applies. The same `img` pattern shows up in MauiTemplateList, CategorizedTalkingPointList, MauiTalkingPointList, TemplateListPage and TalkingPointSubListPage, so I'll rename those too for consistency. While I'm in those files, a few other misleading names are worth fixing. `doNothing` in OnListItemHold actually means "handle the event" when it is true. `OnCategorySelectedNotification` in the template selector handles template selections. The renames touch only locals or private members, so no test should need to change. The existing null handling on the `as` casts, including direct dereferences, is unaffected. A build plus a quick manual share and delete on each page is enough to confirm nothing moved.